The daily profit figure for open positions is wrong for sell (short) positions. It always counts a price rise over the previous close as a gain, so a short whose price went up shows a profit instead of a loss. Daily profit should carry the right sign for the side held, matching how traders read it.

In both places that fill in position info, `todayFuYing` is computed as (tmpOldPrice − OldClosePrice) × j × tmpV1 whenever a previous close exists; otherwise it stays blank. This formula never checks the position's side. For a buy that is right: a move from 11.5 to 12 on 100 units gives 50. For a sell the same move is a loss, but the code reports +50. The cause is simply that the price difference is never flipped for shorts.

I'll branch on `chiCangInfo.Direction == BuySellDirection.Buy`. Buys keep current minus previous close; every other direction uses previous close minus current. I'm not adding a separate sign multiplier, since the inline choice reads clearly and sits right next to the existing formula. The change is needed in both spots, near the `preFuYing` calculation and again further down, so the two paths stay in agreement. The blank case when OldClosePrice is 0 doesn't change. How `preFuYing`/`tmpV` are signed by side probably deserves a separate check. A test should pin that a sell at 12 against a previous close of 11.5 on 100 units gives −50, a buy gives +50, and both paths agree.